Several modal dialogs in the weighbridge app are created, shown with ShowDialog, and then never disposed. This covers the diagnostics send form, the summary form, and the ticket editor's logs viewer, truck select, modify date and sub-ticket list dialogs. A form shown modally is only hidden when it closes, not disposed, so its window handle and resources stay alive until garbage collection. Each time the user opens one of these dialogs, that resource is held. Every such dialog should be released as soon as the user is done with it.

Right now each handler, such as the diagnostics one building SendDiagForm, btnSummary_Click with SummaryForm, or btnLogs_Click with LogsViewer, news up the form, sets properties or attachments, calls ShowDialog and returns. ShowDialog does not dispose on close, so every opened dialog keeps its handle and child controls until the finalizer eventually runs. That is a slow leak in a desktop app that runs all day. Calling Dispose by hand after ShowDialog would miss exceptions and the early returns in the truck-select and modify-date handlers. So I'll wrap each dialog in a using block. That handles the `return` when the result isn't OK and still lets the code read the dialog's properties, like TruckNumber and NewTime, before disposal.

For the SendDiagForm case I keep the object initializer that sets Subject inside the using expression and move the AddAttachments calls into the block. In the ticket editor, RefreshView stays outside the using, after the dialog has been disposed. That works because ViewModel.SetTruckNumber and ModifyCreateTime have already copied out the values they need. SubTicketList gets the same treatment. A worthwhile check is that opening and closing each dialog leaves the form's IsDisposed flag true. I should also confirm that reading the result properties still works when the user cancels or confirms.